The UI code for note editing and connection status is harder to read than it needs to be. EditNote builds a copy of the note in a temporary variable and caches State.Instance in another local, when each value is used only once. Every reference to the SignalR connection state spells out the full Microsoft.AspNetCore.SignalR.Client namespace, which makes the reconnect loop and the status switch noisy. I want these spots tidied so they read plainly, with behaviour exactly as it is now. The same note-editing pattern in the other UI window should get the same cleanup, so the two stay consistent.

Right now EditNote stores State.Instance in a local called state. It builds a new Note with the same X, Y and Text in selectedNote, assigns that to state.SelectedNote, and then opens a NoteWindow on the original note. The comment explains the important part: SelectedNote holds a separate object, and the window gets the original instance. Both locals exist only to be used once. I can assign the new Note straight to State.Instance.SelectedNote and keep the comment. Nothing changes about which object goes where. That split between the copy and the original is the behaviour I must not disturb.

The connection code has the same kind of clutter. The wait loop before StartAsync, the Disconnected check, the UpdateConnectionState parameter and all four case labels use fully qualified names such as Microsoft.AspNetCore.SignalR.Client.HubConnectionState.Connecting. Writing them as HubConnectionState and HubConnection only compiles if the file imports Microsoft.AspNetCore.SignalR.Client. I need to check the using directives and add that import if it is missing. I also need to make sure nothing else in scope is called HubConnection or HubConnectionState, which would make the short names ambiguous. I am keeping System.Threading.Tasks.Task.Delay as it is, because tidying the SignalR names is the point here.

The other window's EditNote has the same copy-then-open pattern, with extra locals newNote and noteContainer. I'll apply the same inlining there, so the two windows read alike and both still hand the original note to NoteWindow. I could pull the copying into a shared helper, but for two short methods that feels like more structure than this tidy-up calls for.

Nothing should change in behaviour, so the checks are about preserving it. After EditNote runs, State.Instance.SelectedNote should equal the note's X, Y and Text but be a different reference from the one passed to NoteWindow. UpdateConnectionState should still set the label to "Connected", "Connecting", "Disconnected" and "Reconnecting" for the matching states. The startup path should still wait while the connection is Connecting or Reconnecting, and call StartAsync only when it ends up Disconnected.